Loading an ST-Bridge model drops or misplaces some data. A story's id_dependence attribute is never picked up, even when it is a plain number. Wall and slab offsets (StbWallOffset, StbSlabOffset) land on the wrong corner: they go by their order in the offset list, not by the node their id_node names. An offset on a slab's third node can therefore end up on its first or second. Stories should carry their dependence id, and each offset should sit on the node it names, so the imported geometry matches the file.

The loader reads a story's id_dependence with a guard meant to skip non-numeric values rather than throw from the int cast. The guard hands the XAttribute object itself to Microsoft.VisualBasic.Information.IsNumeric, not its text. An XAttribute is neither a number nor a string, so IsNumeric probably returns false every time. The branch that sets IdDependence then never runs, and every story keeps the default. The fix is to test the attribute's Value, which keeps the guard's intent and lets numeric ids through.

The offset problem is written down in the loader's own comments. Walls apply the n-th StbWallOffset to the n-th node of StbNodeIdOrder, slabs do the same, and id_node is read but never used to choose the node. A file that lists offsets only for some nodes, or in a different order, puts them on the wrong corners. The current test fixture hides this: its one slab offset is on node 5, which is first in "5 6 8 7", so matching by position and by id give the same result.

For the fix I set the index for each offset from the node list, with Array.FindIndex over wall.Nodes or slab.Nodes comparing IdNode to the offset's id_node. The code after it that writes OffsetX, OffsetY and OffsetZ through that index stays as it is. I could build a dictionary from node id to node, but the lists are only a few corners long, so a linear search is enough and keeps the code close to what is there. I will reword both comments to say that offsets are matched by id_node.

One edge case remains. If an id_node is not in StbNodeIdOrder, FindIndex returns -1 and indexing the array throws. That is about the same as today's failure when the offset list is longer than the node list, so I keep it and state it in the wall comment: an id_node missing from the list throws an index error. Nodes that have no offset entry keep whatever the node has by default, which should be zero.

The test must be able to tell the two kinds of matching apart. On the roof story I add id_dependence="1" and assert that Stories[1].IdDependence is 1. The wall gets one offset, on node 6, which is third in "1 2 6 5", with offset_Y 30. Matching by position would move it to node 1. The slab keeps its -20 on node 5 and gains -40 on node 8, which is third. A second offset matters because matching by position would send -40 to node 6, the second entry.

I assert the whole per-node arrays, not one element. For the wall OffsetY that is 0, 0, 30, 0, and for the slab OffsetZ it is -20, 0, -40, 0. This checks both that each offset lands on the node it names and that the other corners stay unchanged. The wall assertion gets a short comment saying the offset belongs to its id_node, not to the first node of the list. The old slab check, on Nodes[0] only, is replaced by the full-array check.